The back-office account management for person accounts can set an audit (review) state on a login account. The login model class in BrivaNor.Code has no such state: it does not load it from Person_Login, and saving an account through Update does not write it. Any audit value set in the admin screens is therefore invisible to code that works through this class, and it can be lost or ignored when the account is saved again. The model should read and persist the audit state alongside the other account fields.

The class maps a Person_Login row onto properties such as token, status and promoteUser. The row-loading code converts status to a nullable int, treating DBNull as null. Parameters() builds the SqlParameter array, and Update runs an explicit UPDATE listing each column. None of these include an audit column, so the admin account-management side has no way to use this class to carry a review state.

I'll add a nullable int audit property, documented as the audit state set from the back-office account management. I'll fill it in the row loader the same way status is handled, so a NULL audit stays null rather than becoming 0. In Parameters() I'll pass it as @audit, falling back to DBNull.Value when null, and keep @id last. Update will set audit=@audit. Reading row["audit"] will fail if the column is missing, so I need to confirm Person_Login has an audit column, or add it, before this goes in. Add() builds its own insert; I should check whether it should also set audit. The extra @audit parameter should be harmless to any statement that doesn't reference it, but I'll verify that in DbHelperSQL.

A test should save an account with audit set, reload it, and confirm both a value and null come back unchanged. It should also confirm that Update leaves audit as it was. The admin tests now expect Admin/Person/Account.aspx to list the new person in an "accounts" element. That page probably builds on this model, so I'll check it loads accounts whether or not audit is NULL.